A stunned player is held still for the stun time, loses key power and has its charge cancelled, but its character never enters its Stun state, so nothing on the character shows the stun. Stuns should put the target's character into Stun, so players see what happened.

Right now ServerStunJudgement.Stun only bookkeeps on the server. It records when the stun ends in stunTime, takes StunKeyReduce scaled by the target's reduceRate from the key power store, and asks the key power rule judgement to cancel any charging. The character itself is never told anything, so its Stun state is never entered. The fix is to ask the target's player to enter Stun from the same place that starts the timer: stores.BattlePlayerUnitRoot → BattlePlayerUnit(targetEntryNumber) → Player, calling RequestStun.

Some setups may lack the unit root or a player, so I'll use null-conditional access on both, as the code already does with the key power store and rule judgement. The timer and the key penalty still run when no player is there. I'll also update the class comment to mention the Stun state. A test should stun a runner and check three things: its character enters Stun, it loses key power, and its charge is cancelled. The battle tests now drive the real stage, which probably makes that test easy to write.